The factory tests do not match how the factory now behaves, and one part of it has no coverage. Factory Lv.1 should list a "Patrol boat" as its first ship. Lv.2 should list "Mogami" followed by "Nagato". The tests still expect the old ship lists. Opening the factory on a slow machine can also take longer than the tests allow.

Add coverage for fighting a factory stage. Sweeping should be refused until the stage has been won. A win should drop an Iowa blueprint and use up a fight. Once the stage is won, sweeping should clear the remaining fights and show each battle's drops.

The helper `Factory.Open` starts the server at level 15, enters the main city, and sends `PlayerPanel OnShowFactory`. It then waits only 15 seconds for the "Factory Lv.1" label. That is tight when the server is cold, so I am raising the wait to 40. This helper is the entry point for every factory test, so a flaky wait here breaks all of them. The ship-list test still asserts that Lv.1 shows Fubuki then Exeter, and that Iowa sits at `FactoryShipItem0001` on Lv.2. The factory configuration has moved on: Lv.1 now leads with "Patrol boat", and Lv.2 shows "Mogami" then "Nagato". I am changing those assertions to the current lists and keeping the item indices explicit, so an ordering change will still be caught.

Fighting a stage and sweeping it have no tests, which is the real gap. I am adding a separate class, `FactoryFightTests`, because combat is a different flow from browsing and from the blueprint exchange. Its test opens the factory as player "906", a different id from the other tests, presumably so their state does not mix. It first sends `OnSaoDang` and expects the message "Win this stage first." That pins down the guard against sweeping an unwon stage. Next it sends `OnFight` and waits for `FactoryFightBalancePanel`. The fight plays out in real time, so that wait is long, 150 seconds.

After the fight, the test requires "Game Over Win" somewhere in the full output, not just on the final screen. It also requires the `winObj` marker and a `FactoryPropItem` showing the item2201 "Iowa blueprint" icon and name with count x1. That ties the reward to the drop the stage advertises.

Leaving the balance panel should bring the player back to the factory at Lv.1 with `labFightTime` at "2". This shows that one fight was used up; the ship-list test shows a fresh factory at "3". Sweeping now should drop the fights left to "0". It should also list a `FactorySweepItem0001` labelled "Battle 2" whose grid holds the item2201 icon. That checks both that every remaining fight is swept and that the second battle carries its own drops. I match on item order and exact labels rather than loose substrings, so a wrong battle number or a missing drop fails the test. Each test ends by asserting that `game.Quit()` returns 0, to confirm the client shuts down cleanly after combat as well as after browsing.